When assets are listed by council with archived contract data allowed, an asset whose contract road is no longer current (for example, not Active) loses its contract road in the result. The count for the same query already keeps such rows, so the list and the count disagree. The listing should keep any contract road that is not archived when archived data is allowed, matching the count and the base select.

In the council path of the asset-with-contract-roads listing, the outer joins to ContractAsset and ContractRoad are built with a fixed Status equal to Active. They ignore allowArchivedContractData, and a comment even says so. The count path uses contractFilter and honours the flag, with a comment pointing out that the listing does not. So a contract road whose status is not Active silently turns into a null ContractRoadID in the list, even when the caller asked for archived contract data. I will make the listing build the same kind of status condition that the base select uses. It is "<>Archived" when the flag is set and "=Active" otherwise. Both joins will then use it as a suffix on Status. The comments in the listing and count paths get updated so they stop calling the two paths different.

For the test, I log in and set the seed's ContractRoad 1 to Status 1, then rerun. Then I list by CouncilIds 1 with the flag true and assert that asset 1 still carries ContractRoadID 1. I am assuming status 1 is neither Active nor Archived; that needs a check against DatabaseValue.Status.